The player and starting-level select screen does nothing yet: its init and per-frame routines are empty, so picking it from the menu gives a blank, unresponsive state. Players should be able to choose any level up to the highest one they have unlocked. The screen should show the world's preview picture, the level and area numbers and a select prompt, over a scrolling starfield backdrop, with the level-select music playing. Left and right should cycle through the levels and wrap at both ends, and confirming should start the game at the chosen level.

Right now `select_screenInit` and `select_screen` hold only a comment each. Whatever state transition leads here hits a no-op, so the game can't reach a chosen starting level. The init routine has to set up everything the per-frame routine relies on and then move `gameState` to `gameStates.select_screen`. Without that last step the game would keep running the init.

For init, I record `miStartingPlayerIndex` as the first entry of `playerIndex`, set the second to -1 and start `selectCounter` at 0. I load the four world preview images, "gfx/select 1" through "gfx/select 4", into `sel_im`. I scatter the starfield across the screen using `Vector3` entries, where X and Y are the position and Z is the speed from `Rand(1, 4)`. Then I stop the current music channel, free the old music file, and if `mbMusic` is on, loop `music_levelSelect` at the usual volume formula. I'm reusing the existing music handling instead of writing a separate path.

Each frame I read menu input for the starting player and add `JoyXOffset` to `selectCounter`. Going below 0 wraps to `Variables.HighestLevel`, and going above it wraps back to 0, so only unlocked levels can be reached. Each move plays the click sound. There are five areas per world, so the world is `selectCounter / 5` and the area is the remainder plus one. That world index picks the image from `sel_im`, which has only four slots. If `HighestLevel` can ever exceed 19, the index overflows, so that bound still needs checking against how levels are counted elsewhere. Stars move left by their speed, wrap at the left edge, and get a brightness of Z times 60, so faster stars look brighter.

Confirming with `getStartingPlayerButtonHit(1)` plays the menu select sound and sets `gameStates.playInit`. On the next call I see that state, write `selectCounter` into `Variables.Level`, free the four images, zero their handles and return. The exact ordering between this and the game's own initialisation probably depends on the main loop calling this job once more after the state change. That needs confirming. If `initialiseGame` runs first and reads `Variables.Level`, the chosen level would arrive a frame late.

Other pieces have to exist beyond this file. That includes the `sel_im`, `selectScreenStars` and `selectCounter` fields, the `msSelectStartingLevel`, `msLevel`, `msArea` and `msSelect` localisation strings, `music_levelSelect`, and the state dispatch that calls these jobs. A test should check that the level counter wraps both ways at 0 and `HighestLevel`. It should also check that confirming leaves `Variables.Level` equal to the selected value, that the image handles are freed and zeroed, and that the world and area shown match the counter.